Our custom list box never gets a usable horizontal scroll extent, so long entries are cut off with no way to scroll sideways. File display names and type names read through the shell file-info structure come back garbled. Both should behave as the native controls do.

The constant LB_SETHORIZONTALEXTENT is defined as 0x0193. That value is the list box message that gets the horizontal extent, not the one that sets it. Whatever we pass is therefore ignored, and the scroll width never changes. The correct message number is 0x0194. Every caller that sends this constant probably starts working once the value is fixed, so no call sites need touching. A test should send the set message and then read the extent back with the get message, checking that the value round-trips.

SHFILEINFO is declared with CharSet.Auto. On NT-based Windows that marshals its fixed string buffers as wide characters. The function that fills it is probably bound to the ANSI entry point, so the buffer layout and string decoding disagree and the names come out garbled. I'll switch the struct to CharSet.Ansi rather than make everything Unicode, because that matches the existing import without a wider change. I still need to check the SHGetFileInfo declaration to confirm its charset. Because the struct size changes, callers must pass Marshal.SizeOf as cbFileInfo, as the doc comment says. A test should fetch the display name and type name of a known file and compare them.